The orders overview page at /objednavky is wired awkwardly. Its route is declared on the class in more than one place, and its code borrows types from unrelated pages (the inquiries overview, an order-edit page, the QR booking page). The page should register its route once and depend only on shared code.

Page_T09_ObjednavkyPrehled is split across partial files, and each one carries its own [Route("/objednavky")]. One route registered from several spots is fragile and probably trips the router's route table, so I'm dropping the attribute from the code-behind partials. The route still has to come from exactly one place, likely the page's @page directive, and I need to confirm that before relying on it. Any link to /objednavky must keep resolving.

The same partial imports a static nested scope from the 05_03 order-edit page, the QR-reader Booking namespace, and library contract and logic namespaces. The other partial statically imports Page_T11_NabidkyPrehled. The confirmation-dialog handling now sits in ProductFunctionsComponent_v2, which the page already derives from. I'm replacing those imports with the shared Layout namespace rather than keeping cross-page dependencies. Any leftover symbol that still relied on the removed imports needs a look. Tests should check that /objednavky navigates to this page and that confirm and cancel still behave as before.